Schema updating only works properly on Windows and only if the runtime resolves includes by default. On Linux or macOS the schema cache folder beside the program is never found, because the path to it is built with hard-coded backslashes. Relative schemaLocation includes do not reliably resolve to files in the cache folder either, so types defined in an included schema can be missing from the compiled set. Caching and compiling should behave the same on every platform.

CheckForUpdates creates a bare XmlSchemaSet and later compiles the first cached schema. That schema can include another one by a relative schemaLocation. AddSchema reads each file through an XmlReader whose base URI is the file's folder plus a trailing backslash. The cache path is built as "Schema\\" plus RecordCode. On a non-Windows machine that becomes one folder name with a literal backslash in it, so Directory.Exists fails and the code quietly falls back to ApplicationData. The base URI there is not a real directory either. On top of that, the set relies on whatever default resolver the runtime gives it, and I suspect that default is why includes are not being followed.

My plan is to set an XmlUrlResolver on the XmlSchemaSet explicitly, so file-based includes resolve against the base URI. I'll call Path.Combine with separate "Schema" and RecordCode segments instead of concatenating, and end the base URI with Path.DirectorySeparatorChar. The trailing separator still matters, because without it the last folder is treated as a file name and relative lookups land one level too high. The doc comment on AddSchema needs rewording so it no longer talks about a backslash.

A test should place a Schema/<RecordCode> folder under the app base directory and feed file URIs for a schema and its include. It should then assert that the set compiles, that a type from the included file is present, and that both files and the state record end up in that cache folder.